The flags that record whether a goods line's P13 is found in sl191 and whether its P14 is found in sl190 are named jest187spc and jest188spc. The numbers don't match the lookups, which misleads anyone reading the code that decides whether p7 shows the total. Also, Bledy is allocated pointlessly before it is assigned. Behaviour must not change.

Today the summary routine counts lines and accumulates ms and mse. It sets jest187spc when sl191 contains t.p13 and jest188spc when sl190 contains t.p14. Then it writes mse into p7 if przekroczony is checked or either flag is set. The names point at 187 and 188, but the dictionaries are sl191 and sl190. A reader checking which rule triggers p7 is sent to the wrong codes. I'm renaming them jest191spc and jest190spc so each matches the dictionary it tests, and I'm updating the declarations, the assignments and the condition together. The non-short-circuit | stays as it is. In the tab-change handler, lst is declared with new Bledy() and is probably overwritten before use, so I'm declaring it without an initializer.

The compiler will only accept the uninitialized declaration if every path assigns lst before it is read, so I have to confirm that in the rest of the branch. The same cleanup belongs next to the sprawdzN callers, the sprawdzT loop and the throwaway parse temporaries in the other files. Nothing observable should change. A test should pin down that p7 gets mse when only the P13 match in sl191 is present and when only the P14 match in sl190 is present.